Starting a long-running task, such as a recording, while another one (say a move) is still running should not hang the caller. Today the start waits for the running task to finish. That task may need the same cluster session the waiting caller is holding in order to stop, so the two can block each other. The new start should be turned down with a clear error, and it should work normally once the slot is free.

Right now `StartLongRunningTask` builds the container and, inside the try, awaits `WaitForAndChangeLongRunningTask`. That loops until nothing is tracked or the tracked task has completed, then swaps in the new one. The caller of the start holds the `ICommunicationSession`, and stopping the running task needs that cluster session. Waiting can therefore deadlock rather than merely delay. I want `WaitForAndChangeLongRunningTask` to keep waiting when called with null. With a non-null task it should throw `InvalidOperationException` ("Long running task … is already running") when the tracked task has not completed.

I'll move the wait call in front of the try. That way a refused start never runs the finally, which probably resets state belonging to the slot, and that state still belongs to the running task. Callers must now expect the exception. The media-management stop path also changes: `Abort` stops whatever runs, a recording included, so the stop there should only abort when `IsProcessing` is true. The manager test should pin down two things. First, a start while a move is tracked throws. Second, after the move completes on leaving Operational, a fresh start succeeds and calls `StartRecording` on the session.